The filter editor has two problems. If I open a stored filter, change something such as an action's stack-size range, and close the editor without saving, then opening the filter again shows my unsaved change. Also, if I switch a row's action from the player's call to a villain's raise and save, the stored action is not saved as the villain's raise. Cancelling should leave the stored filter untouched, and a switched action should be stored as the villain's.

The filter view model is built directly on the Filter it is handed. The test file gets that Filter through filters.GetById. If that returns the live object from the repository, which seems likely, then every edit goes into the stored filter whether or not SaveExecute runs. That matches the cancel bug. The fix I want is for FilterViewModel to work on a copy from model.CloneByProto(), so a cancelled edit has nothing to discard. The other option would be to keep a snapshot and roll back on cancel. That needs every cancel path to remember to undo, and the copy does not. I still need to check that saving puts the edited copy back in the repository under the same Id, and that anything keeping a reference to the passed-in model keeps working once the editor holds a different object.

For the second bug, the FilterActionType setter only stores the enum value. IsHerosAction stays at whatever the action was created with, so a call for the player that is switched to VillainRaise is still saved as the player's action. The setter should derive IsHerosAction from the value, with values below VillainFold counting as the hero's. That depends on the enum ordering, which I need to confirm. I also want to check how the action Type follows the new value, since the saved Type should be Raise.

The tests should cover two cases. First, after saving a range of 6 and editing it to 9 without saving, a reopened editor still reads 6. Second, an action switched to VillainRaise and saved reloads from a fresh repository as Raise with IsPlayersAction false.